The tournament scenes that the player host registers are missing parts their controllers need. The registration scene comes up with no registration screen, so there is no name field, swear filter check or confirm button. The home, standings and prizes scenes have none of the reward pieces that show a tournament's prizes. Reaching these scenes from the main menu with team play unlocked should give fully built screens that can be used from start to prizes without exceptions. The team-play tests run through exactly that path.

Today `TournamentRegistrationScene` and `TournamentPrizesScene` are registered with a bare `Scene<...>` call and no setup at all. `TournamentHomeScene` only sets `EntryPrototype`. `TournamentStandingsScene` only builds its `Aspects`, using the same profile/leaderboard split on `TournamentContentScreen.Type` as team play. Nothing builds the registration screen or the prize and award objects, so the controllers probably hit null fields once the tests drive the game through registration and into the tournament screens with the test team-play server answering.

Three scenes (home, standings, prizes) need the same reward parts, so I don't want to copy the part-building into three lambdas. I'll call one shared `TournamentRewards(c)` from each of them. For home and standings, the expression lambdas become block lambdas so the existing assignment and the reward call sit together. The existing `EntryPrototype` and `Aspects` assignments stay as they are. Prizes has nothing else to set, so it can take the method group directly, provided its signature matches the setup delegate that `Scene<T>` expects. I need to check that it does.

For registration, `Part<RegistrationScreenController>(c, "RegistrationScreen")` is enough, because the `Setups` entry for that type fills the screen's own children (name field, swear filter, button). That means the setup lives with the type, not the scene. The lambda returns the component, which is probably fine if the setup delegate is an action, but that needs a look.

The tests should start at the main menu and move through registration, home, standings and prizes. They should assert that no exception is logged along the way, and that the registration screen and reward parts are present in each scene.